Each data-layer class builds its data adapter and looks up its column ordinals only from inside its own class hierarchy. Code outside it, such as tests or loading code, cannot run these steps directly to check that a class's commands and expected columns match the stored procedures. That access is wanted.

Today every data-layer class (Elec, Gen, Ep, Weld, Spc, HVAC and the rest) overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and sets its parameters. GetOrdinals reads column positions from mDataSet.Tables[0]. Being protected, neither can be called from outside. C# requires an override to keep the base declaration's access level, so I cannot widen just one class. The base declarations have to become public too, and then every override in every subclass must follow, including ones beyond the classes I have open. I considered a separate public wrapper on the base that calls the protected methods. That adds a second name for the same operation, so I prefer to widen the existing members.

Callers now take on the ordering the base used to guarantee. GetOrdinals needs a filled mDataSet, and GetDataAdapter needs a live connection. Behaviour also differs between classes. Several now throw on a missing column, while some still assign Columns.IndexOf directly and would quietly store -1. A test should call GetDataAdapter, fill the data, then call GetOrdinals. It should confirm that the throwing classes name the missing column.